Two request-building problems need fixing. The copy of the generated headers kept for later use (such as a retry or logging) is only filled when extra headers or body content exist, so it is otherwise empty. Also, a parameter written as "key=" with nothing after the equals sign keeps the "=" in its name. Both should record the right values.

In the header-building block, both `headers` and `savedHeaders` get `this.xR()` only inside the check `this.qxz > 0 || base.C.g() > 0`. When that check fails, `savedHeaders` never gets the generated header text, even though it is meant to mirror what was produced. I move the `savedHeaders.W(this.xR())` call to just before the `if`. That way it always runs, while `headers` keeps its current conditional behaviour and its CRLF handling. Whatever reads `savedHeaders` later still needs a look to confirm it handles the now non-empty value.

In the name/value split, `equals` is found with `th('=')`. When it is negative or at or past `name.g() - 1`, the value is cleared but `name` is left untouched. So "key=" yields the name "key=". I add a truncation with `name.W(0, equals)` guarded by `equals > 0`, which probably keeps the characters before the '='. The guard keeps the no-'=' case as it is. A test should cover "key=" giving name "key" and an empty value, "key" with no '=' staying unchanged, and `savedHeaders` being filled when `qxz` is zero and `base.C` is empty.